The DocStore data access class is hard to read because its local names say nothing useful. The connection is called "open", the command is called "Com", and the value fetched in VratDocStore is stored in "nCount" even though it holds the document bytes, not a count. The constructor also stores its own query result in an "nCount" that is never used. I want each method to use plain, consistent names that match what the variables hold, so the code reads correctly. Behaviour, queries and method signatures must stay exactly as they are.

Besides connStr, the class has three members. The constructor opens a MySqlConnection, runs SELECT COUNT(*) FROM DocStore and closes the connection. VratDocStore reads the Doc column for a given Id and returns it through an "as byte[]" cast. UlozDocStore runs an UPDATE with @Doc and @Id parameters. All three use the same pattern, with "open" as the connection and "Com" as the command. In the two scalar cases the result goes into "nCount". In VratDocStore that name is actively misleading, because the scalar is a blob. In the constructor the variable is assigned and then never read.

I'll rename the connection to conn and the command to cmd in all three methods so the naming is uniform. In VratDocStore the scalar becomes doc, and the method still returns it with the same as-cast, so a null or DBNull result still comes back as null. In the constructor I'll drop the unused local and keep the ExecuteScalar call on its own. The query still runs on construction, so whatever it does at startup (probably acting as a connectivity check) stays the same. I could wrap the cmd in its own using block or remove the explicit Close calls, because the using on the connection already disposes it. I'm leaving both alone so that this stays a pure naming cleanup with no change in behaviour.

Nothing outside these methods depends on local names, so no callers need to change. A test doesn't need anything new, since SQL text, parameters and return types are untouched. Any existing checks should still show two things: VratDocStore returns the stored bytes, or null for a missing Id, and UlozDocStore writes the blob for the given Id.